The loop that builds the angel list items uses local names with a stray numeric suffix: the item component is held in `script1` and the manager's box collider in `collider1`. No `script2` or `collider2` exists, so the "1" suggests a sibling variable that is not there and makes readers hunt for it. I want these locals to have plain, descriptive names. Nothing else should change: sprites, name colours, positions, photo scaling and the collider's centre and size must all come out exactly as they do now. This is only for readability and easier maintenance.

The method loops `count` times. Each pass instantiates `m_AngelItem` and takes its `CSAngelItemScript2` component into a local called `script1`. If the component is there, it looks up the angel data by `m_AngelDataArray[i].m_AngelType` and destroys the object and skips it when the data is null. Otherwise it sets the photo sprite, picks the name sprite ("CLOUDYNAME", "SUNNYNAME" or "HEATNAME") from the angel type, copies the type, and colours the name with `m_SelectColor` or `m_UnSelectColor` depending on whether it matches `CSSelectScript.m_SelectAngel`. After positioning the item at `m_Offset * i` with unit scale, it checks `script1` again and scales the photo to its atlas sprite's inner width and height. Once the loop ends, it fetches the `BoxCollider` into `collider1`, sets its centre to a fixed value and sets its size from `m_Offset` and `count`.

The trouble is only the names. Nothing in the method ever uses a second script or collider local, so the "1" suffix tells the reader nothing and hints at a missing counterpart. I will rename `script1` to `script` and `collider1` to `collider` wherever they appear. That covers the declaration, both null checks, every field assignment and the atlas sprite reads for `script`, and the declaration, check and both property writes for `collider`.

I could pick longer names such as `itemScript`, or pull the per-item setup into a helper. But the goal is a pure rename with no change in behaviour, and the short names read cleanly in a method this size. Restructuring would widen the change and the review for no real gain. I am also leaving the odd expressions alone, like `Mathf.Abs(175)` and the `+400`/`+600` padding, because changing them would alter more than names.

One point needs care. The script inherits from `MonoBehaviour`, and Unity components probably expose an inherited member called `collider`. A local variable with that name hides the inherited member inside the method. C# allows this, and every use here means the local `BoxCollider`, so the result is the same. Still, I should check that the project's Unity version compiles it without errors or unwanted warnings. `script` does not look like it clashes with anything inherited. Both locals are scoped to the method and the loop body, so no other file refers to them and nothing outside this method needs to change.

To test it, I would check that the scene produces the same result as before. The number of items should match, minus any entries whose angel data is null, which should still be destroyed. Each item should keep its sprite name, name colour for the selected and unselected angel, local position and photo scale. The manager's `BoxCollider` centre and size should be unchanged for a given `count` and `m_Offset`. Compiling cleanly, plus a quick look at the selection screen, should cover it.